Error and region messages never reach the player. StringManager.SpawnString returns only the bare numeric id, and the region tips widget just stores its text and never displays it. Players should see readable text from the language table, shown in the same prompt bar as other tips, so that failures are visible and understandable.

Right now StringManager.SpawnString(id) returns id.ToString(), so any caller building a message from a string id gets a number, not text. RegionAuthDatas.TipsWidget.OpenAndSetText records the text in a field and sets an opened flag, but nothing displays it. The translator is getting a real table that maps keys to text and falls back to the key, so I can route SpawnString through ECTranslateManager.Instance.Translate(id.ToString()). That keeps the old fallback: an id missing from the table still comes out as the number. I don't want a second lookup for numeric ids.

For the widget, I drop the stored state and call GameUI.tipManagger.OnPromptEvent(text), the path other prompts already use. I should check nothing reads the removed text or opened fields. The tests should pin that an error code appears as its table text, for example "对象不存在", and not as a raw key or number.